The chat server has several robustness problems. A message whose bytes arrive split in the middle of a character shows up for other users with replacement characters. When one client disconnects abruptly, for example before sending a nickname, its connection is never cleaned up, and it keeps appearing in /list. When a recipient has already gone, broadcasting to it can cut the sender off. Two clients on the same port but different addresses are not told apart. Each client's failure should stay isolated and messages should arrive intact.

GetMessage reads the stream in 64-byte chunks and turns each chunk into text on its own with Encoding.Unicode.GetString. A UTF-16 character whose two bytes straddle two reads, or two packets, becomes garbage on both sides. I give each ClientInfo its own Decoder from Encoding.Unicode.GetDecoder and decode into a reusable char buffer. The decoder carries a leftover byte into the next call, across loop iterations and across messages. Keeping one decoder per client matters: a shared one would mix state between connections.

The catch block in the client's processing prints the error and then calls Console.ReadLine(). That blocks the client's thread on server console input, so the finally block never runs and the client stays in the list. A connection that resets before giving a nickname hits exactly this path. I drop the ReadLine so the cleanup in finally runs. Both broadcast loops also write straight to every other client's Stream. If one of those has just disconnected, Write throws inside the sender's thread and ends that sender's session. I wrap each recipient's Write in its own try/catch and skip the failed recipient. Its own thread is responsible for removing it. The client Id was only the remote port. I switch it to the full RemoteEndPoint string so clients from different addresses cannot collide, since Id is what excludes the sender from broadcasts.

Tests should send a Cyrillic message split after an odd byte count and assert that no U+FFFD arrives. They should repeatedly connect and drop a client while a sender keeps sending, and check the sender still gets through. They should reset a connection before its nickname and check /list shows only the one remaining user.